In StruWalker, the Tools menu's Measure tool only gives throwaway measurements. Once you switch tools or close the view, whatever you measured is gone, and there is no way to keep a set of measurements with the document and bring it back later. Users want to save the measurements they have taken as a named group, the way viewpoints are kept. They want to see the saved groups in the Tools menu and recall any of them, even when the measure tool isn't active. Saving a group should mark the document as changed, so it gets written out.

Today AddMarkingToolItems puts two items on the Tools menu. "&Measure" builds a MeasureTool inline, with the vertex, end, midpoint and centre snaps, and passes it to StartMeasuring, which calls CreateNew. "&Annotate" starts the annotate tool. Nothing touches measurement groups. The measure tool can apparently save a group (SaveGroup) and show one by id (MeasureSelectRequest), and the document's models carry MeasurementGroups. None of this is reachable from the menu, so measurements never outlive the tool.

I'll add two entries between Measure and Annotate: "Save measurements as group" and a "Measurement groups" submenu. The submenu can't be built once, because groups come and go while the document is open. I'll rebuild it in the Tools menu's DropDownOpening handler. That handler also decides whether saving makes sense: only when the view's CurrentUserTool is a MeasureTool, with a null check on View3DControl. The submenu is disabled when it ends up empty. Each generated item closes over a local copy of the group, so every click recalls its own group.

A group is stored once per model because the tool adds it to every model. Flattening the models' MeasurementGroups would therefore list duplicates. I'll dedupe on IDAsString, keep the first of each, and use that same list both for the menu and for numbering. New names follow the viewpoint style, "Measurements N", where N is one more than the distinct count. If a group has been deleted, N could repeat an existing name. That is tolerable for now, but worth a look.

Recalling a group while another tool is active has to switch to measuring first. Building the tool inline in two places would risk the snaps drifting apart, and the tool also needs its MeasureGroupsChanged event wired to set ChangesMade on the control. So I'll pull construction into one NewMeasureTool helper and use it from both the Measure item and recall. Recall selects the new tool directly with view.SelectUserTool rather than going through StartMeasuring. I don't want CreateNew starting a fresh measurement on top of the recalled group. I'm assuming MeasureSelectRequest copes with a tool that has only just been selected; that needs checking. Save and recall both run inside WithView, so they do nothing without a view.

Tests should pin down several things. Save is disabled unless the measure tool is active. Saving produces exactly one submenu entry, even with several models, and marks the document changed. The second save is named "Measurements 2". Recalling from the annotate tool swaps in a measure tool and shows that group's measurements. The submenu is disabled when there are no groups.